The error-handling blocks in this form catch the exception under one name, then copy it into a second local before use. This is noise repeated across many handlers. It makes them harder to read and maintain. The handlers should read cleanly and behave exactly as they do now.

Each catch block here binds the exception as obj. It passes obj to ProjectData.SetProjectError and then declares Exception ex = obj solely so HandleError can be called with ex. The two names always point at the same object, so the extra local adds nothing. In the other form touched alongside, some methods even hoist a bare Exception ex declaration to method scope just to assign it in the catch. I want to bind the caught exception directly as ex and use it for both SetProjectError and HandleError. That drops the copy, and any method-level declaration it needed goes with it.

Behaviour must not move. SetProjectError, the HandleError arguments (Name with TRACEONLY, or checked(SHOWMSG + LOGASEXC)) and ClearProjectError stay in the same order. I also need to check that no other local named ex in the enclosing method would now clash with the catch variable. For tests, the observable thing to pin down is that a failure in these paths still reaches HandleError with the same flags, and that the project error is still cleared afterwards.